The tests around the Taobao sold-trade job and the callback URL helpers leave two gaps. A TOP_TRADESOLDGET run that gives a valid session but omits IsPageInfo should come back with its Error set rather than fail quietly or escape the job. Decoding top parameters should also work on a callback URL that carries only top_parameters, without top_session or top_sign. Both cases need to be pinned down.

Right now the unknown-session case calls TOP_TRADESOLDGET with IsPageInfo set to false and checks the ERROR_STATUS result and status code "27". Nothing covers a run where IsPageInfo is missing. I want that run, made with the Demo session, to report its failure through the returned result's Error. Asserting only that Error is non-null keeps the test independent of the exact exception type, which I have not pinned down. I still need to check whether the module reads that parameter directly or with a default.

For the callback URL, the current test builds a full URL with top_session and top_sign. It checks ValidateFallbackUrl and reads visitor_nick through DecodeTopParameters. The query-parsing helper GetQueryParametersFromUri is being touched as well, so I want to show that decoding does not rely on the signing fields. A bare URL with only an escaped top_parameters value should still give "demo_shop". I am keeping this as its own assertion next to the existing ones rather than reworking the test. The existing false check, where the session is swapped, stays as it is.